The padlock dial misbehaves with analog or small rotation input: slow turns can fail to register a direction. Feedback on how far the dial is from the next combination number is also off by one position when counting around the wrap-around point. Both should behave correctly.

In Rotate, the direction dIn comes from casting Mathf.Clamp(input, -1, 1) to int. Any input with magnitude below 1, such as 0.4 or -0.7 from a stick or a scaled mouse delta, truncates to 0. The early return only catches exactly zero, so fractional input reaches the step logic with no direction. Since the method already returns on zero, any remaining input is strictly positive or negative. Taking the sign directly (1 if input > 0, else -1) is simpler and correct. I prefer this to Mathf.Sign, which returns a float and would still need a cast.

The distance calculation, used when step differs from dir, wraps around the dial by adding step * maxValue. If the dial runs from 0 to maxValue inclusive, which is probably the case, a full turn spans maxValue + 1 positions, so the current offset lands one position short. I still need to check how currentStep wraps elsewhere to confirm that range.

Tests should pin down two things. First, an input of 0.5 and one of -0.5 each produce the correct direction. Second, the wrapped distance equals the true number of clicks across the 0/maxValue boundary.